The viewer's left-panel thumbnail strip has no automated coverage. Nothing checks that loading a document fills the strip with one thumbnail per page, that each thumbnail gets a page-number label and a rendered image, or that the highlight follows the current page when a thumbnail is clicked. A regression in any of these would go unnoticed, even though they are the main reason the panel exists. I want a test that loads a small two-page document into a viewer with a left panel and checks that the thumbnails appear, render, and stay in step with navigation.

The fixture already has helpers: MakeViewer builds a PDFViewer, and MakePdf builds a small document. Judging by the labels I expect, that document has two pages. No fixture wires up a PDFViewerLeftPanel, so I have to build the hierarchy by hand. That means a panel under the viewer, assigned to viewer.m_Internal.m_LeftPanel. Under the panel goes a PDFThumbnailsViewer with a container RectTransform and a template PDFThumbnailItem. The template carries its highlight Image, label Text and RawImage. Order matters here. I keep the thumbnail strip GameObject inactive while I assign its fields, and only activate it once everything is set. If I don't, its Awake or OnEnable could run against null references and hide what I actually want to test.

After LoadDocument, the thumbnails are probably built and rendered across several frames rather than all at once, so I step PlayerLoop.RunFrame a few times. I then collect the items with GetComponentsInChildren(true). The template sits inside the same container, so I skip the first result, assuming it comes first as the earliest child. I assert that the labels read "1" and "2", which pins one-based numbering and the page count. I check the texture width on the second item rather than the first, so the test shows that rendering reaches every page and doesn't stop after page one. I also expect the first thumbnail to be highlighted at the start.

For following the current page, I call OnThumbnailClicked on the second item, the same path a user click takes. I then assert three things: viewer.CurrentPageIndex becomes 1, the first item's highlight turns off, and the second item's highlight turns on. Checking both highlights catches the case where the new one lights up but the old one never clears. Last, I destroy the viewer with DestroyImmediate so no objects leak into later tests, such as the web-loading test that runs after this one.